When a provider operation running inside a broker-managed workload asks the orchestrator for a lease of the same workload kind, it waits on the gate the broker already holds. The two can deadlock. A nested request of the same kind should get a pass-through lease and not wait.

BeginWorkloadAsync is an async method that gates on the workload kind. Its comment says a nested call gets a lease that does nothing on dispose, and nesting is probably detected through AmbientWorkloadKind. The problem is that an AsyncLocal value set inside an async method does not flow back to the caller once it awaits. So the broker's outer call sets the ambient kind only in its own flow. The operation the broker then runs does not see that kind, takes the normal path, and blocks on the gate the broker is holding.

My fix is to make the public method non-async. It starts the private BeginGatedWorkloadAsync and then sets AmbientWorkloadKind.Value = kind in the caller's own context before returning the task, so the caller's later code inherits it. One thing still needs a look: a failed or cancelled lease still leaves the ambient kind set in the caller. The test should run broker.ExecuteAsync for TextGeneration with a nested TextGeneration lease under a timeout, and assert that the execution succeeds.